In the IPC handlers of the Commands code, several local variables have names that hide what they hold. `pids` is a distinct list of selected sub line item ids, not project ids. `whoAmI` is simply the reply object from the 3D request. Anyone reading the zoom-to-selection and Get3dReply paths has to work out from context what these are. I want these locals, and similar ones elsewhere in the command code, to say what they contain, with no change in behavior, so that later changes to these handlers are less error-prone.

In the selection handler, the code builds `pids` from `e.Request.SelectedItems` by taking each `SubLineItemId` and calling `Distinct()`. It then walks that list against project data grouped by `SubLineItemId.Value`. The name reads as "project ids", but the values are sub line item ids and are matched against group keys that are also sub line item ids. The same mismatch pattern shows up in other Commands files: `projcetId` is misspelled, `lid` and `p` are tuple fields, and `details`, `lh` and `l` are vague names. So I'm treating this as one naming pass across the command code.

I'll rename `pids` to `selectedSubLineItemIds` and `whoAmI` to `reply`. `whoAmI` is only an alias for `e.Reply`. Its fields `ProjectId` and `RevitModelFilenameWithPath` are read in the `#if` branch of the `OTHER_VERSION` conditional, and `Drawings` in the `#else` branch. The `Refresh3d` call sits in the branch that is left out of the build, so the compiler won't catch a missed reference there. I have to rename inside both `#if` and `#else` by hand, or that branch breaks silently the next time someone enables it. I considered dropping the local and using `e.Reply` directly, but a named local keeps both branches shorter and consistent.

Nothing about the logic changes. The distinct selection, the null filter before grouping, skipping unmatched ids, the return values and the transaction names all stay as they are. For testing, the existing behavior is what should hold. A zoom request with duplicate selections should still look each id up once. The 3D reply should still insert the blocks for `Drawings`. A build with `OTHER_VERSION` defined is worth a compile check.